When several clients disconnect at nearly the same moment, the service sometimes fails to tell the other connected clients about every one that left. Each departure must be reported reliably, because clients depend on those notices to know who is still connected.

CHASHTABLE is a Hashtable subclass that takes SyncRoot around Clear, the lookup done by Value, and probably the other mutators too. Enumeration, however, goes straight to the base enumerator. A foreach over the client table, for example to notify the remaining clients, can run while another thread removes a client that is also leaving. The base enumerator then throws because the collection changed, and the remaining notices are lost. Locking at every call site would be scattered and easy to miss. Holding the lock for the whole loop would block removals while callbacks run. I prefer to override GetEnumerator so that it clones the table under SyncRoot and enumerates the copy. Entries added or removed during the walk do not affect it, at the cost of one copy per loop.

This only fixes iteration. When clients leave together, sends to sockets that are already closing also fail. On Mono, reading RemoteEndPoint from a socket after a reset throws. Those failures need to be handled next to the socket code: catch the exceptions there and keep the client's IP and port in the state object. A test should disconnect pairs of clients in parallel over several rounds and assert that a remaining client receives a leave notice for every id.